The SpecialImportExport using directive sits out of order in this file's header. It is wedged between `using System;` and the other System namespaces. The imports should follow the usual sorted order again, so the header reads consistently, matches the other serializer files, and stops producing style warnings and noisy diffs.

Right now the file opens with `using System;`, then the torneTec `...AutosarSerializer.SpecialImportExport` import, then the remaining System namespaces. The torneTec imports further down are otherwise alphabetical. That stray line looks like it was inserted at the top instead of in sorted position. It has no semantic effect, because using order doesn't change name resolution here. It just breaks the convention of System namespaces first and then project namespaces sorted.

The fix is to move that line between `...AutosarSerializer.Settings` and `...AutosarSerializer.TemporaryDomainModelAccess`, which is where alphabetical order puts it. I'm not changing any other using in this file or adding anything, so here it is a pure move, but one MasterFileHandling file turns `using static torneTec.SystemDesk.Core.MessageHelper;` into a plain `using`, and that is not a pure move. Several schema converter files have the same misplacement and get the same treatment. No behavioral test applies. The only check worth relying on is that the project builds, and that the analyzer or formatter no longer flags the ordering.